In the full test run, the registered-students list does not include the test student, and the chart sheet has no column for the test section. Both tests are currently skipped, although the student case has passed when run alone. Records written to CSAAPT should carry the name and the AALAWN value in their correct columns, so reports find them and both tests can run again.

The CSAAPT insert is built by string concatenation, and values are matched to the column list by position. The list has AALAWN before AANAME, and the VALUES part currently puts sAALAWN then sAANAME in those slots, so by the variable names it looks correct. The symptoms point the other way. The registered list misses the test student and the chart misses its section, which fits the name and AALAWN values landing in each other's columns. My inference is that the way sAANAME and sAALAWN are filled earlier in this method crosses them. I still need to confirm that against the source fields before relying on it.

I could swap the assignments upstream or swap the two values inside the insert. I am swapping them in the VALUES clause because it is the smallest change and leaves the rest of the method alone. I still need to check whether sAANAME or sAALAWN is used anywhere else in this method, because those uses would carry the same cross. The insert runs once per checked grade on the same command, so every grade row is corrected the same way. The four trailing empty audit fields stay as they are. The test change is to remove the Skip on RegisteredStudents and ChartShowsEachSectionAverage. Both should pass in the full run, not only when run alone.